Several limits in the services are bare numbers that repeat values defined elsewhere. Examples are the longest accepted alert key and the low-stock threshold used for alerts, which should match the stock report. When one copy changes, the others drift, and at least one audit-log filter check already compares against the wrong value. Some local names also say the opposite of what they hold. Each limit should have a single source, and names should read true.

In the alert read-marking path, the list returned by `_seen.GetKeysAsync` holds every key the user has already read, but it is named `forgotten`. That list is turned into the `seen` hash set and also passed to `AlertPlan.Forgotten`, which works out which keys are stale. The name makes it look like the result of that call rather than its input, so I am renaming it `seenKeys`. The key check rejects anything longer than 120 characters or without a known type. That 120 has to match the width of the seen-key column, so I will read it from the `AlertSeen` entity instead of repeating it. The low-stock alert passes a literal 5 to `GetLowStockAsync`. If the stock report's default threshold ever changes, the alert and the report will disagree, so I will use the report service's threshold. I could add a private constant inside this service, but that would still be a second copy.

The comparisons stay strict, so a key exactly at the limit is still accepted. Behaviour only stays the same if the entity constant is 120 and the report threshold is 5, and I still need to confirm both. The same clean-up runs through the branch, supplier, purchase, customer-account, password and audit code. In the audit filter, swapping the page size for the real column lengths is an actual fix. Several messages still hard-code their numbers as text, and those need a look. Tests should cover a key at the maximum length (accepted), one character over (rejected), and a key with an unknown type (rejected). They should also check that low-stock alerts use the report's threshold and that stale seen keys are still removed only for the types that were checked.